This form's code has some small readability problems that make it harder to maintain. A public method that shows a file's contents in the text box has a misspelled name ("Textox"). The handler that opens the selected file in Notepad copies a field into a throwaway local before using it. The two methods that read a user-type system variable to set radio buttons name the same value differently: one uses a meaningless name, the other adds a needless intermediate. I want the names corrected and made consistent, with no change in behaviour, so the file reads cleanly and the method name can be found by search.

The form has a public method, zzShowFileOnTextox, which clears periexomeno, sets LabelArxeio to a searching message, and goes on to display a file. zzShowEvvabexFile calls it, passing EvvabexFile(fileName) and zzActivatedzz ?? "". The name is missing a "B". Because the method is public, other code might call it. I was told nothing else changes, so I expect the call inside this form is probably the only one. I should still search the project before renaming, to make sure no other caller breaks the build.

OpenFileonTextbox_Click declares openfilename, assigns zzglobalFileNameToOpen to it, checks that it is not null or whitespace and that File.Exists is true, and then passes it to OpenFileInNotePad. The local adds nothing, so I'll read the field directly. The one subtle point is that the field is now read three times instead of once. This is a UI event handler on the form's thread, and nothing in between reassigns the field, so the value stays the same across the check and the call. The null-or-whitespace guard still runs before File.Exists, as it does now.

In zzEpxArxGetUserSTR, the result of systemVariables.GetSystemVariable(sUserType) is stored in userValue and then converted with ToString into userString. I'll fold these into one expression that assigns userString directly. A null return would throw in the same place either way. In zzEpxArxGetUserINT, the string is named sDutilityUserv, which is unclear. I'll rename it to userString so it matches the STR variant. The TryParse output variable, userValue, stays as it is. The existing comments about designer defaults remain true: values outside "1" to "5" still check nothing, and unparsable values still leave the default in place.

This is a pure rename and cleanup, so the main check is that the project compiles with the new method name. A test could confirm that zzShowFileOnTextBox still clears the text box and sets the label text. It could also confirm that both GetUser helpers still check the matching radio button for valid inputs and leave the designer default for anything else.